When stepping through a script, the result tree for a step (the "BrowserObjectTestLine" node) should show which script line it came from, but the line number on the published step result is never filled in. It should read the step's real number, for example "Number : 2", so users can tie results back to script lines.

The command runner builds a testLineResult for each step and publishes it in the static TestLineResult field, so other code, the post-command event handler included, can read the most recent step. It never sets LineNumber on that object, even though lineNumber is in hand at that point, so anything reading the published result probably sees a default value. The tree's "Number" entry is probably rendered from that field. The simplest fix is to assign testLineResult.LineNumber = lineNumber just before publishing, so every reader, and the post-command events fired right after, get it. Patching the tree code would fix only one consumer.

In the existing stepping test I add an assertion that the "BrowserObjectTestLine" children include a node whose text is exactly "Number : 2", next to the existing check on "Parameters : ". An exact match shows the real number arrives, not a default.